In a signal's Appearance dialog, typing something that is not a number into an axis value such as the minimum should disable OK until the entry is a number again. Otherwise an invalid axis setting can be accepted, and OK should become usable again once the value is corrected.

The axis settings control `_avs` inside `VariableAppearanceDialog` raises `ErrorSet` and `ErrorCleared` when one of its fields becomes invalid or valid again. The dialog's designer setup probably never subscribes to those events, so the OK button ignores the control's error state. I will wire both events in the designer code to `OnAxisConfigErrorSet` and `OnAxisConfigErrorCleared`. Those handlers still need a look: they must exist on the dialog and toggle `OK.Enabled`. Relying on the control's own events seems simpler than having the dialog parse the text boxes itself, and the same events probably serve other dialogs that host the control.

The test builds the dialog with one default axis from `AxisSettings.CreateDefault(false)`. It reaches the private `m_tbMin` text box through reflection, sets its text to "x" and asserts that OK is disabled. It then sets the text to "0" and asserts that OK is enabled again, so both the error-set path and the error-cleared path are covered.